The manager appearance editor wrapper in FM.UI cannot be used from managed code yet. The outer module type has no way to wrap an existing native instance, and it is never bound to its native class. Its nested coroutine for opening the manager edit panel from the game can be constructed around a pointer, but its native class, fields and enumerator methods are never resolved. Reading its state, current value, owner or event, or calling Reset, therefore has nothing to point at. The module and this coroutine should wrap native objects and resolve their members when first used, as the other generated UI wrappers do.

Right now `EditManagerAppearanceModule` is a partial class over `RenriNo.ManualSingleton<EditManagerAppearanceModule>` with nothing of its own in this part. It has no static constructor that registers its native class in `Il2CppClassPointerStore`, and no constructor taking a native pointer. The nested `_OpenManagerEditPanelFromGame_d__152` has the pointer constructor with its doc comment. No static state is set up for it, so the class pointer and every field and method handle it would need stay unset. Any accessor that reads `<>1__state` or `evt`, or that invokes the explicit `IEnumerator` members, would be working against a zero handle.

The cause is that both classes lack binding code. For the outer type, I add a static constructor that resolves "FM.UI.dll" / "FM.UI" / "EditManagerAppearanceModule" through `GetIl2CppClass`, stores the result and runs `il2cpp_runtime_class_init`. I also add the `IntPtr` constructor that passes through to the base. Without that constructor, nothing can turn a native pointer into this wrapper, and the singleton base probably needs it.

For the coroutine, I know of no metadata tokens, so I can't take the token-based lookup route that other wrappers may use. Everything is looked up by name instead, and I say so in a comment so nobody later wonders why. The class comes from `GetIl2CppNestedType` on the outer class pointer with the literal name "<OpenManagerEditPanelFromGame>d__152". The four fields come from `GetIl2CppField` with their exact native names. The three enumerator members are the explicit interface implementations: the generic `get_Current`, `Reset` and the non-generic `get_Current`. They are matched by their full dotted names with return types "System.Object" or "System.Void" and no parameters. Name lookup is fragile in one way: a typo returns a zero pointer quietly rather than failing. So the strings have to match the native metadata exactly, including the angle brackets and the `IEnumerator<System.Object>` spelling.

Ordering matters. The nested static constructor reads `Il2CppClassPointerStore<EditManagerAppearanceModule>.NativeClassPtr`, so the outer class must already be registered. I expect touching the store for that type to trigger the outer static constructor, but I still need to confirm how the store initialises. If it doesn't, the nested lookup would run against a zero parent. `MoveNext` and the `IDisposable` member aren't resolved here. I should check whether they are declared elsewhere in the partial or simply not needed yet.

The `evt` field holds the event that starts appearance editing. So the native `StartEditManagerAppearanceEvent` gets its own wrapper next to this one, with class registration, a by-name `.ctor` lookup and both constructors. It follows the same pattern as its details-editor sibling, so code handling the coroutine's event has a real type to wrap it in.

A test should pin down that after first use the outer and nested class pointers are non-zero. It should also check that each of the four field handles and three method handles resolved to non-zero values, since a silent zero is the likely failure. Beyond that, it's worth wrapping a live module instance through the pointer constructor, then stepping a coroutine obtained from `OpenManagerEditPanelFromGame`. Reading `<>1__state` and the current value through the wrapper should give sensible results, and so should reading `evt` back as the appearance event.